The NewChallanReceiptOther page does not compile because members of its partial class are declared in more than one part, which produces duplicate-definition errors. The page needs to build again with each field declared once, and the challan receipt behaviour must stay the same.

NewChallanReceiptOther is split across partial class files. This part carries a "Field Declaration" region with usercode, collegecode1, collegecode, lastRecptNo, d2, collegecodestat, ds, BalanceType and isHeaderwise. The other part already declares d2 and ds, and C# rejects a member declared twice in one partial type. I could rename the copies here, but that would leave two data-access objects and two datasets in one class with no clear owner. I would rather keep one place for fields: I drop this whole region and add the missing members, such as dataAccess, staticDataAccess, dataSet, i, row, excessAmt, excessOk and checkFromPopper, next to the existing ones in the other part.

Before removing usercode, collegecode1, collegecode, lastRecptNo, collegecodestat, BalanceType and isHeaderwise, I still need to confirm that the other part probably declares them with the same types and the same static or instance status. If it doesn't, references to them will fail to resolve. Static state such as collegecodestat and BalanceType matters most, because its sharing behaviour must not change. getPaidDetails takes usercode, collegecode, lastRecptNo and isHeaderwise as parameters, which shadow any fields of those names, so that method reads the same values. The check is a clean build, followed by a receipt run that confirms the recorded amounts do not change.